Text fitting in TextManager has two problems. When a translation is wrapped word by word to fit a width or a collider, the words are joined with no spaces. Each step measures a run-together string, so line breaks land in the wrong places, and the wrapped text probably loses its spaces too. Separately, when the text is shrunk to fit a collider that is very narrow or has zero width, the shrinking loop never ends and the game hangs. Wrapped text should keep its word spacing, and fitting should always finish, stopping at a small minimum size.

Every word-wrapping loop in TextManager works the same way. It splits the translation on spaces, appends `words[counter]` to `temporaryWord`, pushes that into the mesh (through `mesh.text` or `mesh.RecreateText(temporaryWord, "Default")`), and compares the measured width with a limit. That limit is either the `width` argument or the collider's `bounds.size.x`. The append drops the separator that `Split(' ')` removed. So the string being measured is the words glued together, which is narrower than the real text, and the break decisions come from the wrong width.

The fix is to put the space back as each word is appended, so `temporaryWord += words[counter] + " "`. I considered joining with a leading space only between words so there is no trailing space. But the same pattern appears in many places: the plain `text` path, the `RecreateText` path, and the collider-bounded variants. A one-token change at each site keeps them alike and easy to check. The cost is a trailing space in each measurement, which makes the measured width slightly larger. In the worst case a line wraps a little earlier, and that is acceptable for fitting. Whatever code later takes `temporaryWord` to build the final lines should get a look, in case it needs trimming or already adds its own spaces. I will check each site rather than assume they all match.

The second problem is in the two fitting routines that end by shrinking `mesh.characterSize` by 0.001F while the renderer's `bounds.size.x` is greater than the collider's. Nothing bounds that loop. With a zero-size collider, the renderer width has to fall to exactly zero or below before the loop exits. That probably never happens reliably: `characterSize` can step past zero, and the bounds of a negatively sized mesh are likely still positive, so the loop spins forever on the main thread.

I will add a floor to the loop condition so it also requires `mesh.characterSize > 0.001F`. I prefer this to clamping after the loop or to a counter, because it states the real invariant: do not shrink below a usable size. It also leaves the normal case unchanged, since a fitting text exits on the width test long before the floor. Because the check runs before each subtraction of 0.001F, the loop stops the first time the size is at or below 0.001F. Starting from a larger size, that is somewhere just above zero and no higher than 0.001F, allowing for float drift. It does not reach zero or go negative. A text that still overflows at that point is left overflowing, which is better than a hang.

Both collider-shrinking sites need the same guard. The wrapping sites above them feed into these routines, so the spacing fix and the floor together decide the final size. I will leave the other fitting paths alone unless they have a similar unbounded loop, which still needs a look.

A test should load the text XML and give a `TextMesh` a `BoxCollider` of size zero. It should then call `GetTextWithFormatedMesh` and `GetTextWithFormatedMeshLanguageChecker` for a real text id. Each call should return within a timeout, and `characterSize` should end above zero and no greater than 0.001. The wrapping change deserves its own check: wrapped text should keep spaces between words.